Spreadsheets exported by the web service come out wrong. Saved files can be missing recent edits or fail to open. Numeric cells become unreadable or mis-valued when the server runs under a locale with a comma decimal separator. Loading a file into a stream also corrupts the working document. Exports need to be complete, correct and culture-independent.

SaveAsFile copies memoryStream.ToArray() straight to disk without first saving the document. Parts the OpenXML document still holds in memory are probably not flushed into the stream yet, so the file can be incomplete. I call document.Save() first. It flushes the parts but leaves the document open, and Dispose still closes it. GetMemoryStream writes the file's bytes into the same memoryStream that backs the open document, which appends to or clobbers the package. It also returns the stream positioned at the end. Returning a fresh MemoryStream over the bytes avoids both problems. A caller that expected the shared stream would need a look.

For numeric cells, cellValue.ToString() uses the current culture, so a value like 1,5 is invalid in the XML. Convert.ToString with CultureInfo.InvariantCulture fixes this, and that may need a using for System.Globalization. Tests should run under a comma-decimal culture and check the text written for decimals. They should also confirm that SaveAsFile output reopens with its latest edits, and that GetMemoryStream starts at position 0 and leaves the document intact.